In the header/footer job test, the upper center header text "Plans " is set directly on the view model rather than typed by a user. The test should type it through the dialog's real header editor, so the test covers what users actually do.

Today the test types "99\r" into a field through the keyboard helper. Then, in the finally block, it assigns edit.UpperCenterText = "Plans " on the EditHeaderFooterViewModel. After that it sets ActiveEditor to UpperCenter and Location to 6 so that the fields go in at the end of that text. Because the text is assigned to the property, the test never checks that the upper center editor in the panel takes focus on a click or accepts typed keys.

I plan to find the EditHeadersAndFootersPanel under the window's content view with BookmarkJobTests.Find. I take its UpperCenter.TextView, click into it with ClickIn, and type "Plans " with the same Type helper. This belongs inside the try block, next to the other typing, while the window is up. The property assignment in finally goes away. Location 6 still matches the six typed characters, so that line stays as it is. What the test has to show is that the typed text reaches UpperCenterText and that the fields inserted later still land after it. This probably depends on ClickIn hitting the editor at its real place in the window.